Extracting the root from a heap only reports the root value, for example "Root: 1" for 5,3,8,1 as a min heap. The user can't see what happens to the heap afterwards. The result should show the whole array with the root moved behind the re-heapified rest, ending "Root last: 3,5,8,1", the same way a heap-sort step does.

Today ExtractMaxElement builds the heap into a list with the string-based Build, takes the root out and closes with a "Root: " heading that names only that value. The heap code is moving onto cSortSteps.Sort, with a Pass callback per step and a Build that works on the int array. HeapSort passes iArray.Length as Build's third argument and GenerateHeap passes 0, so that argument probably says how many roots are moved behind the heap. Extraction is one such move. Rather than keep a separate take-out path, I let it do that single move and report the resulting array. That keeps the output consistent with heap sort.

The test for solution type 2 with 5,3,8,1 should pin the min-heap case. The heap builds as 1,3,8,5. Swapping the root behind gives 5,3,8,1, and sifting down the first three gives 3,5,8,1. The closing heading "Root last: 3,5,8,1</h3>" therefore checks both the swap and the sift. The Change assertions on the tree markup and the "not in the heap" message keep their expectations.